The setup screen code names its per-layout members with single-letter prefixes: the cards layout uses an "A" suffix or prefix (its column width, its x offset, its lower section and the method that rebuilds that section), and the felt layout uses a "B" prefix for its table and column geometry. The layouts themselves are called classic, cards and felt in the SetupDesign enum and in the comments, so readers have to map A and B to the real names in their heads. I want every per-layout member named after the layout it belongs to. Behaviour, positions and sizes must stay exactly the same.

This class builds one of three setup layouts depending on _design: classic, cards or felt. The class summary already describes them by those names. It says _card and the segmented controls belong to classic, _lowerA to cards, and _tableHost, _tableCaption and _seatsGroup to felt. The constants and helpers don't follow that naming. ACol and AX hold the cards column width (320 × 2) and its centring offset on the 844-wide screen. _lowerA is the cards lower section, and BuildLowerA rebuilds it. BTableX, BTableY, BTableW, BTableH, BColX and BColW hold the felt table rectangle and the control column. The letters carry no meaning in the code as it is, which makes any cross-reference harder than it should be.

The fix is a pure rename that uses the layout names. ACol and AX become CardsCol and CardsX, and _lowerA becomes _cardsLower. BuildLowerA becomes BuildCardsLower. The six B constants become FeltTableX, FeltTableY, FeltTableW, FeltTableH, FeltColX and FeltColW. The values and the const expression CardsX = (844 − CardsCol) / 2 stay the same. The "lower" and "table" element names passed to Kk.Box also stay, so the visual tree keeps its element names. I could instead pull each layout's geometry into its own nested type, or into separate partial classes. That would be a bigger structural change. The rename alone fixes the readability problem and keeps the file's shape, so I'll stick to the rename.

Each use site has to change with its name. For the cards layout, that covers the placement of _designRoot and the mode heading and group width. It also covers creating and adding _cardsLower, the BuildCardsLower call made without animation, and the mode-change handler that calls BuildCardsLower(true) when the design is Cards. Inside BuildCardsLower, the level row width falls back to CardsCol in solo. The levels block is placed at CardsCol − width, the seats block at 0 with CardsCol as its reference width, and the rise loop runs over _cardsLower.Children(). For the felt layout, the renames reach the glow placement, _tableHost and _tableCaption placement, the controls column, the headings and row widths, the gold start button, and RefreshTable. RefreshTable passes FeltTableW and FeltTableH to TableArt and computes the rounds chip x with Dx against FeltTableW. Comments that mention the old names need updating too. These include the class summary, the constants' doc comment that spells out CardsX = (844 − 640) / 2 = 102, and the ShowSeats comment about the cards layout clearing _seatsGroup.

Everything here is private or const, so no other file should reference these names. The compiler will flag anything I miss. I still need to search the project for "BuildLowerA" and "_lowerA" in case a comment or reflection-based string refers to them, though that seems unlikely.

On edge cases: const values fold at compile time, so the renamed constants give identical numbers. The one spot that needs care is the glow placement, which passes FeltTableW as the height argument after 492 as the width. That pairing is odd, but it is existing behaviour, and a rename must keep it exactly as it is rather than "fix" it in passing. The same goes for the Place calls that take 844 or CardsCol as the reference width. Each argument keeps its position.

Tests should pin down the layout geometry and not the names. For the cards design, _designRoot sits at x 102 with width 640, and the levels block sits at x 192 in pairs and 0 in solo. For the felt design, the table host covers 46, 86, 372, 232, and the controls and start button start at x 452 with width 358. If layout snapshot tests already exist, they should pass unchanged.